The shake speed on ShakeCam is a public field, so it shows up in the Inspector and can be changed per instance in scenes or prefabs. That is probably not intended. The shake rate should be one fixed value that designers cannot tweak.

Right now ShakeCam has a public float `speed` with a default of 100f. Each update it passes that value to SmoothRandom.GetVector3 for the position noise and passes `speed * 1.7f` for the rotation noise. Because the field is public, Unity serializes it. A scene or prefab may already store a value other than 100, and that stored value would quietly override the default. I want the rate fixed, so I'm turning it into a private const `Speed` of 100f and using it at both call sites. The 1.7 ratio between rotation and position noise stays the same.

A private serialized field would still leave stale stored values in assets. A const removes the field entirely, so the old serialized data is simply ignored. Any script that reads or writes `shakeCam.speed` would stop compiling, so I still need to search the project for such uses. A test can check that position and rotation noise keep sampling at 100 and 170, whatever the asset data says.